The starter hardcodes the name of the out-of-memory report directory environment variable and the 60-second restart delay. The OOM recovery component should own these values so the launcher and the recovery logic stay in agreement and each is changed in one place.

At the moment the launcher sets the child process's report directory under the literal key "DMSSERVER_OOM_REPORT_DIR". It also blocks on Monitor.Wait(shutdownMonitor, 60000) before an OOM restart, and the comment beside that call mentions the 60-second wait. Both values really belong to OutOfMemoryRecovery, which already owns ReportDirectory. If someone changes either literal in one place and not the other, the server could look for reports under a different variable, or the delay could silently drift. I'm referencing OutOfMemoryRecovery.ReportDirectoryEnvironment and OutOfMemoryRecovery.RestartDelayMilliseconds so each value has one home. I'm not making them configurable, because nothing asks for that.

The values must stay exactly as they are: the key string and 60000 ms. Otherwise the server side probably stops finding its report directory. No other file changes, so I still need to check that those members exist on OutOfMemoryRecovery with those values. A test should pin the variable name the child receives and confirm that a pulse on shutdownMonitor still ends the wait early.